Calls to methods of generic types need their parameter types specialised. Each parameter type should take the type arguments of the call's object in place of the owner's type parameters, and be reset for the next call. Today there is no dependable way to write several substituted names into one type text.

TypeMapper is a static class today. It holds the fixed table of type names and nothing else. It has nowhere to collect positions within a text where a type name should be swapped. Resolving a parameter's declared type such as "List<T>" against a call object's "<int>" needs exactly that. TypeReplacement.Apply records the sites, and something has to hold them until the whole text is rewritten at once. I am turning TypeMapper into a sealed class with a single Instance that owns a pending list of (position, length, name, type) entries. This matches the Instance pattern used elsewhere. The static table and its static members can stay as they are.

When the list is applied, entries go from the last position to the first. That way a replacement of a different length never moves the offsets of sites still waiting. Each site is written only if it still lies inside the text and the text there still reads the recorded name, so a stale site is skipped. The list is then cleared, so every Resolve starts from the declared text with no leftovers. A qualified type turns its dots into "::". Tests should cover two sites of different lengths in one text, a stale site being skipped, repeated resolves staying independent, and the qualified conversion.